Glasses in the "precise" level set use manualSmile so another flow decides when they smile, based on how full they are. Right now such glasses stop tracking their fill entirely. The fill must keep updating, and a full glass should smile.

Today the glass's per-frame update returns early when data.manualSmile is set. That happens before statusDict is cleared and rebuilt from the triggers. So for a manual-smile glass the fill is never tracked, and whatever depends on it, probably Volume, stays stale. The new PreciseFlow is meant to call ForceSmile once Volume reaches 1, so it would wait forever on a glass that never measures its water.

I'll drop the early return. The statusDict rebuild and fill tracking then run for every glass. manualSmile will only gate the automatic ForceSmile call, alongside the existing statusDict.Count >= triggers.Length check. That keeps both modes on one code path instead of duplicating the fill logic somewhere else. Water that drains away should still lower the fill for manual glasses, because the dict is rebuilt each frame. A glass with no triggers and manualSmile must not smile on its first frame. A test should pin down that a manual glass's Volume rises with water but does not smile until the flow calls ForceSmile.